The playback test classes each carry their own private copies of the same helpers: running a callback on the UI dispatcher with a timeout, polling a condition until it holds, and hosting a video handler in a fresh container laid out at 1280x720. The copies have drifted apart. They poll at different rates, and some dispatcher calls have no timeout at all. I want one shared set of helpers that every test class, including the container tests, uses. The aim is consistent behaviour, a hung UI call failing instead of stalling the run, and each test reading only what it checks.

Today the container tests define three private statics. Ui runs a Func<Task> through Window.Current.Dispatcher.RunTaskAsync and gives up after 30 seconds via WaitAsync. Until polls a condition up to 100 times with 50 ms delays and then asserts it. Host calls TestHost.Start, creates a myTubeHandlerContainer, makes it Window.Current.Content, registers it, arranges it at 1280x720 and sets the given handler. Every test body goes through Ui and most of them go through Host.

The same code appears in the other handler test classes with small differences. The WebView tests and the MediaElementHandler tests have their own generic dispatcher wrapper over RunAsync with no WaitAsync, so a stuck UI call would hang. Their polling loops also differ: one uses a Stopwatch with a 5000 ms limit and 10 ms steps, the other uses 250 iterations of 20 ms. The hosting sequence is copied inline in both. This is drift, not design, and the obvious fix is to move the helpers into TestHost, which already starts the stand-in server and sets up the local folder for every test class.

I put Ui (non-generic and generic), Until and HostAsync on TestHost as public statics, and each test file brings them in with a using static TestHost. The alternative is a shared base class. That clashes with classes that already implement IAsyncLifetime, and it fits poorly with ContainerTests, whose tests are expression-bodied lambdas. A static import keeps call sites as short as they are now. In this file the only edits are the import, deleting the three local helpers, renaming Host to HostAsync at each call site, and dropping the Windows.UI.Xaml import, since Window is no longer named here. Windows.Foundation probably still needs to stay for Rect, so I leave it in.

The behaviour has to stay the same or be strictly tighter. HostAsync still calls Start first, so tests that host without touching the server are still set up. It must still be called on the UI thread, which every ContainerTests caller already is, because they run inside Ui. The shared Until has a 5000 ms default with 10 ms polls. That is roughly the same budget as the old loop here, but it is time-based, so slow conditions don't stretch the wait. The 30 second UI timeout is unchanged. The generic Ui overload gains that timeout for the other files. The MediaElementHandler DisposeAsync and the WebView DisposeAsync can pass Deregister straight to the non-generic Ui, and the WebView open and read helpers move to the generic Ui, so the old "return 0" workarounds go away.

One edge case is the test that sets DisplayInformation.Scale and then registers twice, checking that Content is the same object. It relies on HostAsync having already called Register once, and HostAsync does. Another is the NoHandler test, which passes null as the handler. HostAsync forwards null to SetCurrentVideoHandler just as the old Host did.

No new test is needed; the existing suites are the check. All container tests, WebView tests and MediaElementHandler tests should pass unchanged. The timing-sensitive ones are the most likely to notice the polling change: the quality menu focus wait, the state mirroring test and the MediaElement duration wait. Any remaining local copies in the files not yet touched still need a look so nothing shadows the shared names.